The connection-state values are misspelled ("UnKonwn", "UnConnect"), which confuses anyone reading logs or matching on states. They should be spelled UnKnown and UnConnected everywhere. Separately, the throttled connect-failure log is unreliable. After a gap of, say, 65 seconds it stays silent. It should fire whenever more than five seconds have passed since the last one.

The Socket setter maps a null socket to ConnectStates.UnKonwn and otherwise picks Connected or UnConnect from Socket.Connected. The failure handler marks UnConnect before its pause/dispose check. I'm renaming these members to UnKnown and UnConnected. The enum definition and every other reference across the project have to change with them, probably including any UI or serialization code that switches on the names. Anything persisting the names as strings still needs a look.

The log throttle compares (DateTime.UtcNow - LastPrintConnectLogTime).Seconds > 5. TimeSpan.Seconds is only the 0–59 seconds component, so the check depends on where the gap falls within a minute. A 65-second gap reads as 5 and skips the log, and 60 seconds reads as 0. Switching to TotalSeconds compares the whole elapsed time, which is what the task asks for. I'm dropping that comment since it only described the bug. A test should pin a 65-second gap to logging and a 3-second gap to not logging.